The method that deactivates the drops for an influencer upload slot uses local names built on a "tmp" prefix: tmpUpdateDrops and tmpUpdateDrag. These are not temporaries in any useful sense. One holds the drops registered under the slot, and the other holds the drag matching an update profile. Readers have to work out what each variable represents before they can follow the deactivation loop. Please give these locals names that say what they hold. The method's behaviour, control flow and log output must stay exactly the same, so this is a readability change only.

The method builds a slot id from INFLUENCER_DROP_SLOT_ID and uploadNumber and fetches the drops registered under that id with UpdateDrop.GetUpdateDrops. If the result is null or its Count is anything other than 1, it logs an error. Otherwise it loops over CorrectDropStates on the single drop. For each state it logs a warning and calls UpdateDrop.RememberUpdateDrop with the state's CorrectUpdateProfile and the slot id. It then looks up the matching drag with UpdateDrag.GetInfluencerUpdateDrag and, if that drag is non-null, calls UpdateBoxColors(true) on it. None of that is wrong. The only problem is that the locals are named tmpUpdateDrops and tmpUpdateDrag, and the "tmp" prefix hides their role.

I'll rename tmpUpdateDrops to slotDrops, because it is the list of drops for this slot. I'll rename tmpUpdateDrag to updateDrag, because it is the drag for the current profile. I considered a larger cleanup, such as hoisting slotDrops[0] or the current CorrectDropStates entry into its own local, since the repeated indexing is noisy. I'm not doing that here, so the change stays a pure rename that is easy to review. Both locals are scoped inside this method, so no other code is affected.

Edge cases stay exactly as they are: the null check, the exact-one check, the null guard on the drag, and every log message, including the string concatenation of updateDrag into the warning. Because nothing changes at runtime, a test only needs to confirm the existing behaviour still holds. It should cover two cases. First, a slot with exactly one registered drop records each correct profile and recolours the drags that exist. Second, a slot with zero or multiple drops only logs the error. Compiling successfully is the main check.